When a primary key column changes type between two schema versions, and an index is dropped, the migration script from GenerateMigrationScripts should drop the key, alter the column, drop the removed index, then re-add the key. SQL Server rejects altering a key column otherwise.

GenerateMigrationScripts diffs a previous and next CREATE script. The case I care about is [Id] going from SMALLINT to INT while it backs the clustered primary key Pk_Orders, with the CREATE INDEX removed from the next script. I still need to check how the generator handles this today. It probably emits a bare ALTER COLUMN, which the server refuses while the column is part of a constraint. It may also ignore indexes that disappear. The fix is to wrap the column change so the constraint is dropped first (WITH ONLINE = OFF) and added back afterwards. Removed indexes get a DROP INDEX ... ON [Orders].

The test should pin the exact statement order and text. That means the drop constraint, then the alter column with NOT NULL, then dropping Ix_Orders_Amount_DESC_OrderName, with the key re-add last. The expected output has a trailing space before the final newline, so the test matches that spacing exactly. I build both inputs from the existing CreateOrders fixture: a type swap for previous, and next cut off at "CREATE INDEX". Lf normalises line endings before comparing.